The revive prompt's countdown misbehaves. The second time a player dies in a level, the countdown doesn't start again from 10. After the prompt closes, the repeating tick also keeps running in the background. Each revive offer should count down cleanly from 10 and then stop.

When the death prompt opens, the code disables the joystick and schedules _ReviveCountDown with InvokeRepeating at 0 seconds, repeating every 1 second. The comment says it should show 10 down to 0, and the tick after that closes the prompt and fails the level. Two things are wrong. _reviveCountDownNum is never reset when the prompt opens, so a second death starts from whatever value the counter had left over. Also, once the counter drops below 0 and the fail branch runs, nothing cancels the repeating invoke. It keeps firing, and it probably runs the fail branch again on each tick.

My fix is to set _reviveCountDownNum to 10 right before InvokeRepeating. Inside the below-zero branch I'll call CancelInvoke("_ReviveCountDown") first, before hiding _death and setting the fail flag. I still need to check whether the revive and close button paths cancel the invoke. If they don't, a second InvokeRepeating would stack on top of the first. A test should kill the player twice and confirm each countdown starts at 10. It should also confirm the fail flag is set once and the tick stops afterwards.